Leaderboard scores and badges never get back to the menu. A score submitted before the player signs in should show in the menu's score label and be saved as the high score once sign-in completes. A reported badge should show in the menu's badge label. Only tests cover this path today.

I am adding a menu test that pins the round trip end to end. Before sign-in, the "TextScore" label is null. After SubmitScoreById("YOUR_LEADERBOARD_ID", 900), AppEventHandler.IsPlayerGameCenterAuthenticated() must still report false. So the submission has to wait somewhere rather than authenticate the player as a side effect. Once GooglePlayManager.instance.SignIn() runs, the label should read "900" and the saved "HighScore" should be 900. That checks both the screen and the saved value, so an update that is only visual would fail. The badge is the same idea in a smaller form: "Badge" starts null, and Playhaven.ReportBadge(4) should make it read "4".

The same sign-in also matters for the run test. There, SignIn is called before the score reaches 300, and UnlockedAchievements should then hold exactly "YOUR_ACHIEVEMENT_ID_1". Supporting code probably needs a look so that queued scores and achievements flush on sign-in and surface through the menu labels.